Across the stored-procedure DAOs, several local variables, parameters and comments carry misleading names. The staff DAO builds its list of RecordOfStaffMember objects in a variable called "member". A comment there points readers to LoadAll, but the method that relies on the closed reader is LoadWithRnmAndRle. Similar leftovers sit in sibling DAOs, such as "att", "owner" and "cats" used for unrelated things. I want the names and comments to match what they hold and refer to, so the code reads correctly and nobody follows a wrong cross-reference. Behaviour must not change.

In the staff DAO, two listing methods run a stored procedure and read rows through CompileRecordFromReader. Each row is added to a List<RecordOfStaffMember> named "member", and that list is returned. The name suggests a single staff member, but the list holds records, so "records" is the honest name. Nearby, the comment on the single-record read explains that the reader is closed so the role and pay lists can reuse the same connection. That comment names LoadAll as the caller that depends on this. The method that actually does so is LoadWithRnmAndRle, so the comment should name it.

This is a cleanup pass that does not change behaviour, and it is not limited to this file. The measure-type DAO has the same kind of copied names: "owner" for a list of MeasureType, "att" for the IElement parameter of LoadAll and Save, "resulti" for the @isset flag, and a comment about @model that contradicts the getDbValueFromInt call beneath it. IElementsDao should use "element" and "group" so the implementations and the interface agree. C# does not require parameter names to match between an interface and its implementations. Callers that use named arguments could still break, though, so it is probably worth searching for "att:" usages. DocumentsDaoSp also has a "cats" list of zones and redundant (object) casts on DBNull.Value.

Nothing here changes control flow or which parameters are sent, so there is no new behaviour to test. Existing tests of these DAOs should pass unchanged. The main thing to verify is that the solution still compiles after the interface parameter renames and that no named-argument call sites use the old names.